The test comments across the suite start with labels such as "A6:", "A7:", "A20 and A21:" and "A15 (M314):". These tags refer to a numbering that the test project does not explain, so a reader learns nothing from them. They also go stale as soon as tests are added, split or reordered. Each comment should say only what its test checks, in plain words, with no tag in front.

In MotionFormTests each comment above a test starts with a tag from "A6:" to "A11:" and then gives a plain description, for example that a relative move of 1000 on axis 0 ends at 1000 with each card type's driver. The tag adds nothing the description doesn't already say. It points to a list nobody keeps beside the tests, and it invites confusion when two tests share a number, as with "A15" and "A15 (M314)" in OptionFormTests. I could replace the tags with something meaningful or write that numbering down somewhere. But the test method names already identify each test, and the sentences already state the expected behaviour, so the simplest fix is to drop the prefix and capitalise the first word of what remains.

The same cleanup belongs in every test file that carries these tags: Trajectory3DTests, StartAndSettingsTests, StatusAndInfoTests, ConfigFormTests and OptionFormTests. Otherwise the suite ends up half tagged. For comments that wrap onto a second line, such as the half-circle test and the continuous-move test, only the first line changes; the continuation stays as it is. No code, attribute or InlineData value changes, so the tests should behave exactly as before. The only check needed is that the suite still builds and the same set of tests runs.